After a player switches the game language (restartGame), post/mailbox texts keep showing in the old language. The texts stay cached from the first load and only refresh if something explicitly clears them. Post texts should always match the current language without relying on callers to remember a reset step.

Right now PostTableData caches everything in a static m_DicPostTable. get_PostTableData loads only when that dictionary is null, and load_Table reads the "PostData" text for Main.instance.supportLanguage at load time. A public reset_Table exists to null the cache, but that puts the burden on whoever changes the language to remember it. If nothing calls it after restartGame, the stale language sticks. Whether anything calls reset_Table today still needs a check before I drop it.

I'd rather have the table detect staleness itself. In load_Table I record the language I loaded with in a new static, and get_PostTableData reloads whenever the cache is null or that recorded language differs from Main.instance.supportLanguage. Then reset_Table is redundant and can go, and any caller of it has to lose that call. If LoadLocalText returns empty, load_Table returns early. The dictionary stays empty but the language is recorded, so it won't retry until the language changes. A test should load once, switch supportLanguage, and confirm the next lookup returns the new language's title.